The scanner configuration code fills its numeric settings with explicit `(long)` casts on plain integer literals, such as `(long)1000`, `(long)20000` and `(long)200`. This shows up in the static field defaults, the reset routine, the default value when a setting is read, and the firmware-2.0 speed clamps. A similar settings class does the same. The casts add nothing, because an int literal already converts to long, and they clutter code that people read often. Please remove them so the defaults and limits read as plain numbers. Every value and every behaviour must stay exactly as it is.

Right now every long-typed setting in this configuration class takes its value from a literal wrapped in a cast. The static fields m_lScanSpeed, m_lReturnSpeed, m_lScanLength, m_lTrackLength, m_lPrescanLength, m_lPrescanDelay and m_lPrescanSpeed all start this way. So do the assignments in the reset block that sets the COM port back to "COM1" and the speeds and lengths back to 1000 and 20000. The local `value` in the key-lookup method starts as `(long)0`. The three speed setters, used when FirmwareVersion is at least 2.0, clamp with `value <= (long)200 ? value : (long)200`.

These casts have no effect. In C# an integer literal such as 1000 or 20000 is an int constant, and assigning it to a long is an implicit widening conversion that cannot lose data. In the clamp, `value` is already a long. The comparison with 200 therefore promotes 200 to long. Both branches of the conditional also unify to long: one is a long variable and the other an int constant that converts implicitly. The result type stays long and the assignment still compiles. I could have used the `L` suffix instead, but that only swaps one kind of noise for another. Plain literals fit the int and bool properties nearby, such as RepeatNumber = 2 and RepeatTimeout = 20.

Nothing needs special handling at the edges. Every literal involved (0, 200, 1000, 20000) fits in an int, so no literal silently becomes something else. The clamp still applies only on the FirmwareVersion >= 2.0 path, and the else branches stay as they are. The companion settings class, with fields like lScanSpeed, lTrackLength and lPrescanDelay, uses the same cast pattern. I'll clean it up together with this one, keeping its values (1000 there for the lengths, not 20000) exactly as they are. I don't plan to touch MaxLengthTrack, which already has no cast.

Because the compiler emits the same constants either way, the behaviour cannot change. A useful test would still pin down the current behaviour. After the reset, the scan speed and return speed should read 1000 and the lengths 20000. With firmware 2.0 or later, setting a speed above 200 should store 200, and a value at or below 200 should be kept as given.